The crosshair's centre dot texture has its size written as a bare 16 in three separate places. That leaves it free to drift from the rest of the crosshair's sizing. The dot's dimensions should come from the crosshair's existing shared size value, so they stay consistent with it.

Right now `_dotSprite` is built with a literal 16 for the texture width and height, and again as the size argument to `RingAlpha`. `RingAlpha` uses that size to place the radius-0.5, width-1 disc, so the three values only work if they match. Changing one and forgetting another would shift or clip the dot. I want all three to read the existing `MaxTicks` constant instead, replacing them together so they cannot drift apart. I'm not adding a new dot-specific constant because the crosshair's shared value is the figure the dot should follow.

The comment above still says "8 of the 16 pixels across". I need to check what `MaxTicks` actually holds. If it isn't 16, that comment goes stale. The dot's on-screen size would also change, because the pixels-per-unit stays at 100f. Because of `??=`, only the first build takes effect.

A test should check that the dot texture's dimensions equal `MaxTicks`. It should also check that the disc stays centred: opaque at the middle and transparent at the corners.